When a tunnel's destination keeps sending to a public client that reads nothing, disabling that service does not end the session. The send to the stalled client never finishes, so the session stays open. Switching a service off should end every one of its sessions, even ones stuck on a blocked send, so disabling it reliably takes effect.

In TunnelPump, the outbound loop reads from the destination under the stopReading token. It then calls socket.SendAsync with CancellationToken.None. When the pump ends, it cancels stopReading and waits for the outbound loop before closing the data socket, so that no SendAsync races CloseOutputAsync. If the client stops reading, the data socket's send buffer fills up and SendAsync never returns. Cancelling only unblocks reads, so the wait on outbound hangs and the session never closes. My fix is to pass stopReading to SendAsync as well. A cancelled WebSocket send aborts the socket, which is acceptable because we are ending the connection anyway. The wait then completes, and the later close runs on an aborted socket, which probably needs a quick check for how it behaves. I prefer this to closing the socket out from under a running send, because it keeps the order of outbound stopping before close. I also need to update the comments on stopReading and on the cancel point.

For the online test, I add a TCP destination that writes 64 KiB chunks without end. A public client with a 4096-byte receive buffer connects and reads nothing. The test waits for OpenSessions to reach 1, disables the service with services edit --disable, and then asserts that OpenSessions returns to 0.